The notification badges in the main menu and the Batch push-service startup have no automated coverage. Nothing checks that a badge shows and hides with its condition, that the top-level badge rolls up its child badges and shows the right count, or that Batch is set up with the live Android and iOS keys, the GCM sender ID and the analytics user ID. A regression in any of these would only show up on a device. I want tests that build these pieces the way the scene does and lock in the current behaviour.

The test class already has scene-style tests that build GameObjects, wire private serialized fields through the `Set` and `Get` helpers, drive the loop with `EngineLoop`, dispatch through `Evt`, and check the `Errors` collection. The last test sends "OnApplicationPause" to a manager. Nothing covers `NotificationMarkersController` or `BatchInitializer`. I plan only to add tests here, with no production changes.

For the badges I want a small `Marker` helper that builds a badge the way the prefab probably does: a child object named after the type, a `NotificationMarkerView` with a `UISprite`, and a "Count" child holding the `UILabel` set into `counterLabel`. It also sets `notificationType` and `children`. I set `mirrors` and `summedMirrors` to empty arrays rather than leaving them null, because the view probably iterates over them and a null would surface as an error unrelated to the behaviour under test. The menu root starts inactive so every field is wired before the controller's enable logic runs, and only then is it activated.

I create one badge for every `NotificationType` except `All`, since `All` is the hub. The hub gets `NewSpecops` and `PvpLeagues` as children, so it should light up when either child does. After about a second of loop time, the specops badge and the hub should both be at alpha 0. Dispatching "ChallengeMissionSetSlot.specOpNotificationLabelChange" with `true` should bring both to alpha 1 and set the hub's counter label to "1". Dispatching the name from `GetNotificationDeavtivationEventName(NotificationType.NewSpecops)` should hide both again. I call the method by its existing spelling and don't rename it here. Ending with `Assert.Empty(Errors)` catches any logged exception from conditions on the other badge types, which are all live in this test.

For Batch, I put a `BatchPlugin` and a `BatchInitializer` on an inactive object and set the GCM sender, both dev keys, both live keys and the plugin reference. Then I activate the object and run one `EngineLoop.Tick()`. The test should require that `plugin.Config` holds the live Android and iOS keys, not the dev ones, and that `plugin.Push.GCMSenderID` is "sender". Using distinct strings for dev and live makes a mix-up visible.

The Batch test should also require that `DefaultUserProfile.CustomUserID` equals `DeltaDNA.DDNA.Instance.UserID`, so push targeting and analytics share one identity. I still need to check whether the initializer does all of this within a single tick or defers part of it. If it defers, the test needs more loop time, not a weaker assertion.